Two pet screens lose state the server or a synthesis provides. After synthesising a worn pet equipment piece, the pet keeps showing the old piece, when it should show the synthesis result. The spirit page also ignores which spirit the server says is following, so nothing is marked. Both screens should reflect the real state.

The synthesis test currently ends once the tip "Synthesis done." shows and the bag count of 160201 is zero. It never checks what the pet wears afterwards. ResponseSynth shows the tip, clears compoundIds and resets the pick state, so a worn piece keeps its old id in the pet's equipIds. To fix this, the frame should remember the chosen row's queenid as the result. On success, if the first compound piece isWear, it swaps that id in its owner pet's equipIds. Bag pieces are left alone because the server's item syncs update them. The test should assert that the results control lists "Sharp Fox Claw (Fire Fox)".

For the spirit page, SpritePageResponse has no follow field, so JinglingFrame.Open cannot set followId. The plan is to add follow_id as proto member 1 and assign it before UpdateView. A new test opens the pets screen, clicks Pet_Jingling, and waits until the Jingling view contains "> A golden spirit Following".